Two problems appear when downloading and building GSTR data. First, the downloaded archive is saved to a "LargeFile" folder relative to the current working directory, while extraction reads from the application's base directory. When the app is started from another working directory, such as a shortcut, a scheduler or a service, the archive lands in one place and extraction looks in another, so it fails. Second, if any section builder throws, the error is only logged and a partial payload can still be validated and uploaded. Both should be fixed: files should always be found, and a failed build should stop with a failure result.

The download step uses relative paths, "LargeFile" and "LargeFile\" plus the GSTIN, for the folder checks, CreateDirectory and File.WriteAllBytes. Those resolve against the process working directory. The extraction that follows the fixed two-second pause works from AppDomain.CurrentDomain.BaseDirectory, as the existing comment notes. The two agree only when the working directory is the application folder, and that isn't guaranteed. The simplest consistent fix is to root the existing-folder check, the folder creation and the write under AppDomain.CurrentDomain.BaseDirectory, which matches what the extraction already uses. Making the extraction relative instead would just move the mismatch to the other side. I'll join the paths by string concatenation with "\\LargeFile" to match the surrounding style. BaseDirectory usually ends with a separator, so this gives a doubled backslash, which Windows path APIs tolerate. Path.Combine would be tidier, but I'll keep the form consistent with the extraction side for now. The stale comment gets replaced.

In the payload-building section, the catch around the builders logs e1 and falls through. Execution then reaches the "nothing built" prompt, or goes on to validation and upload with whatever sections happened to succeed. That can send an incomplete return to the server without anyone noticing. I'll return a TxnRespWithTransAndRefID from the catch with IsSuccess false, empty ReferenceID and TransactionID, and TxnOutcome set to "Error - " plus the exception message. That follows the shape of the existing failure returns. Callers probably already treat IsSuccess false as a stop, but that still needs a look.

Tests should check two things. With the working directory set somewhere other than the app folder, the archive must be written and found under BaseDirectory\LargeFile\GSTIN. A builder that throws must produce a failed result with the message in TxnOutcome and must not reach validation or upload.